Two spots in the DNS service code use vague local names. One is `add` for an expired address being flushed from the host cache, which reads like a verb. The other is `obj` for a registry value. Rename them so the intent is clear to future readers, without changing behaviour.

In the cache-expiry path, the loop over `toRemove` names each element `add`. It is an address whose record has expired. The loop logs it along with `hostEntry.HostName` and `host`, then calls `addressCache.TryRemove` on it. Read quickly, `add` suggests an insertion, which is the opposite of what happens. Further down, the code reads the "AlwaysExpectDomainController" value from `rk` into `obj`. It writes 1 as a DWord when that value is null or its string form is not "1". `obj` says nothing about what it holds.

I only rename the variables: `expiredAddress` for the loop variable and `currentValue` for the registry read. The log message text, the TryRemove call, the null check and the comparison stay exactly as they are. A refactor of the surrounding logic is not needed for readability and would add risk. Both names are local to their blocks, so nothing else refers to them. Existing tests should pass unchanged, and no new tests are needed for a behaviour-neutral rename.